The home screen code repeats the free subscription's identifier as a raw string in several places, and passes the failure cooldown to the next-server selection as a bare arithmetic literal. If the free subscription id or the cooldown ever changes, each copy has to be found and edited by hand, and one missed copy would quietly show the wrong node list or count. The same habit of inline literals runs through the promo, premium and settings code. I want these values defined once, next to the logic they belong to, with behaviour unchanged.

In HomeViewModel the literal "30e3cf73579bd567ce998616eb165388" appears three times: in the startup path, in the Imported branch of the free-node refresh result, and in UpdateFreeCountAsync. Each is passed to AppManager.Instance.ProfileItems, and the results are then filtered through ProfileAccessPolicy.CanAccess. Since that policy already decides which free profiles are visible, it is the natural owner of the subscription id, so I'll reference it as ProfileAccessPolicy.FreeSubId in all three places. The startup path currently assigns the result to a temporary and only then coalesces to an empty list; folding that into one expression with ?? [] does the same thing and matches the other two call sites.

The automatic next-server pick calls ServerSelectionPolicy.NextAvailableServer with 2 * 60 * 1000 as its last argument. That number is a policy value, not something this view model should know, so it becomes ServerSelectionPolicy.DefaultFailureCooldownMillis. The constant must keep exactly that value, two minutes in milliseconds, or the moment a failed server becomes eligible again shifts. I should probably also search for other callers of NextAvailableServer that pass their own literal cooldown and move them to the same constant.

The same cleanup applies in other files: the PromoStats event names ("order", "paid", "click", "impression"), the promo action and placement strings in PromoCards and PromoHost, and the frequency keys in SettingsViewModel. None of these should change any persisted or reported value, since stored settings and stats may already hold the old strings. A test should pin each constant to its current literal, meaning the free subscription id, a two-minute cooldown, the stat names and the "Each"/"Day"/"Manual" frequency keys, so a later rename cannot silently break saved settings or stats.